Several report tests repeat the same setup. Each one that makes a PDF switches the thread to en-US by hand and restores it afterwards. Each one that needs the sample export parses export.xml with its own serializer block. The copies can drift apart, and further tests need the same setup. Every report test should make its report under en-US the same way, because the report sets no culture of its own and numbers must show with a decimal point. Every test should also read the sample export the same way. What the tests assert should not change.

The report fixture's constructor saves the current thread culture, sets it to en-US, and calls CreateRtf with a PDF target, a cover PDF and "EUR". It restores the culture in a finally block and then reads the text lines out of the PDF. The test that appends a second report to a copy of the first PDF repeats those same steps, only with fewer templates and a null currency. Separately, ExportDeserialisesWithItsValues and ProjectHeaderCarriesTheProjectsValues each create an XmlReader on export.xml. Each then deserialises it into TJaldaRaXP through an XmlSerializer with the root name "JaldaRaXP".

No shared helper exists, so each test carries its own copy of the block it needs. The culture switch matters because the report sets no culture itself. Under a machine culture with a decimal comma, the numbers in the PDF would change and the line comparisons would break. More tests that need both kinds of setup are coming, so I want each in one place before they multiply.

For the culture I'll write a small static helper that takes an Action. It saves the culture, sets en-US, runs the action inside try, and restores the culture in finally. I could instead write a disposable scope object used with a using block. That would mean a new type for something only a few tests use, and the existing code is already a try/finally around one call, so passing that call as a lambda fits better. For the export I'll write a static method that returns a freshly deserialised TJaldaRaXP on every call. I won't cache one instance in a static field. ProjectHeaderCarriesTheProjectsValues hands the object to AddProjectHeader, which may change it, and I don't want one test's changes to reach another. Reading a small file again costs little.

The main edge case is an exception inside the report. The helper must still put the thread culture back, and the finally handles that, just as the inline code does now. Only the report call goes inside the switch. PdfLines stays outside, as it does today, because it decodes with code page 1252 and a regex and should not depend on culture. The XmlSerializer setup must stay exactly as it is, with the explicit root attribute, or deserialisation would look for the type's own element name. The root name and its casing have to match what the tests use now.

Nothing outside this test class has to change for this. Both report tests, the fixture and the append test, will call the culture helper. Both deserialising tests will call the export helper. The arguments keep their current values: the template lists, the 50 and 200, "EUR" in one call and null in the other, and the cover path in the temp directory.

No new assertion is needed, because the existing ones already pin the behaviour. The export test checks "Familie Sonne" and "Sonne GmbH". The project header test checks values that AddProjectHeader writes. The append test checks that the PDF's lines equal the first report's lines twice over. If those still pass, the helpers are doing what the inline code did. Running the suite under a culture with a decimal comma would also confirm that the en-US switch still reaches the report.